The test harness's "press" command and its screen dump list every visible, interactable button, even ones a player could not actually touch. Song slots show their Slot button while a Lock overlay covers them. Scene buttons stay pressable while a dialog panel is open on top. Button names also match case-insensitively. Tests can therefore pass for flows the real game would block. The harness should only expose what a player could reach: buttons under a shown Lock or under an open dialog should be neither listed nor pressable, and names should match exactly.

Today `Buttons()` keeps any visible button whose `interactable` is true, and `Find` matches names with OrdinalIgnoreCase. So "press HARD" could hit a differently-cased button, a locked slot's Slot button appears next to its Lock, and a test can press Title behind an open Yes/No dialog. I'll add a coverage check. A button is hidden when a sibling named "Lock" is active and the button is not itself that Lock. It is also hidden when the last active object parented to "DialogCanvas" is not among its ancestors. I'm using the last such child because the topmost panel is the one drawn last, so it takes the touch. I'll also drop the case-insensitive match so names must be exact.

This changes what existing tests see. The shop screen should now list only Purchase, Back, Slot, Lock, Lock 2 before unlocking, and Slot 2 after. Several tests press a button while a dialog is still up, so they need an explicit "press OK" first: the coupon check, and the play results before Share. The FileChooser scene builds its canvas and chooser as separate roots, so I'll nest the chooser under the canvas and have them share one object. Its Confirm and Close should then be checked as gone after use.

Tests should pin several things. "buttons: Yes, No" appears while a dialog is open. Pressing Title then throws ArgumentException, and Title returns after No. Pressing "HARD" by its exact name still works and leads to "ModeTitle: Hard Mode".